The file-writing routine works out the directory of the target path three separate times, once for the empty check, once for the existence check and once for creation. That makes the condition hard to read and easy to get out of step. It should compute the directory once, with behaviour unchanged.

Right now the code calls System.IO.Path.GetDirectoryName(filePath) three times. It calls it once to skip the step when the path has no directory part, once to ask Directory.Exists, and once more inside the branch to pass to Directory.CreateDirectory. All three calls return the same value. Having them spread over wrapped lines makes the condition awkward to scan, and a later edit to one call could quietly change which folder gets created. I'll put the result in a local variable, folder, and use it in the check and in the CreateDirectory call. That collapses the condition onto one line.

This is a pure tidy-up, so the behaviour has to stay exactly the same. A bare file name with no directory part still skips creation. An existing folder is still left alone. Any exception from GetDirectoryName now comes from the assignment, which sits inside the same try block, so it is handled as before. The writing code that follows is untouched. Probably the only check needed is that writing to a path in a missing folder still creates it, and that a bare file name still writes.